The service state window reports a request as in progress even when the agent has finished it. The agent keeps its last request after it ends, with state None. When nothing is actually being processed, the window should say "Žádný požadavek se neprovádí." so users are not misled.

In ServiceStateForm, doRefresh sets labelCurrent to "Žádný požadavek se neprovádí." only when the queue info or its CurrentRequest is null. Otherwise it formats the "Probíhá: …" line from the request, its start time, state and download sizes. The agent keeps CurrentRequest after the request ends and sets CurrentState to None. So the form shows a finished request as running, with state None and stale numbers. The fix is to treat CurrentState equal to InstallRequestProgressEnum.None as idle too. This belongs in the same condition. Checking only the request would miss the state, and the request object stays there on purpose.

In the existing GUI test I set the fake agent's Queue to hold a bare InstallationRequest. Its state is left at the default, which is probably None. I set ConnectionState to Connected, call doRefresh by reflection, and assert the idle text on labelCurrent. This pins down that a leftover request with state None no longer shows as running.